The head look-at logic in FootballerHeadLookAt is hard to follow because its locals are called flag, vector, num, magnitude and num2, so nobody can tell which threshold applies to which measurement. Give these locals names that describe what they hold, so that later work on the head-tracking limits is safer. Behaviour must stay exactly as it is: the same distance cutoff, the same angle limits and the same LookAt handling.

The update method decides whether the head should turn toward the target. It skips tracking when the target is within 2 units horizontally (squared distance under 4). Beyond that it tracks only if the yaw angle between the parent's flattened forward and the flattened direction to the target is under 75 degrees, the second computed angle is under 90, and the target is not below the parent. The locals are named generically, so the purpose of each condition is hidden. I'll rename them to shouldTrack, toTarget, horizontalAngle, horizontalOffset and verticalAngle and leave every expression, operator and constant untouched. The odd negated comparisons such as !(x >= 75f) stay as they are, because rewriting them as x < 75f would change NaN handling and is outside the scope of a rename.

I'm choosing the names by intent rather than by checking the math. horizontalOffset subtracts toTarget from a unit forward vector, which mixes a direction with a position, and verticalAngle passes Vector2 values to Vector3.Angle. Whether that geometry is correct is a separate question, and fixing it here would change behaviour. A pure rename needs no other changes. A test should confirm that tracking still happens and is still suppressed for the same target placements: inside 2 units, beyond 75 degrees to the side, and below the parent.